The video visualizer opens but never plays the variable's value. The page it builds points the VLC player at a file named only from the chosen extension, such as "ext.ext", which does not match the file holding the value. The player should load that file.

Right now the HTML for the movie view puts the VLC embed's src together from the extension alone, as ext + "." + ext. The value itself is probably written out next to the image source location, under DB2DebugCustomViewer.getImageSourceLocation() followed by "." + ext + "." + ext, so the player is asked for a file that does not exist. I will build src from that same expression. I will wrap it in System.IO.Path.GetFileName rather than use the full path. A bare name resolves against the page's own folder, so I avoid putting backslashes and drive letters into an HTML attribute, and I avoid the URL escaping they would need. This relies on the HTML file being written to the same directory as the media file, and I still need to check that.

The movie thread hosts a browser or ActiveX control, so it probably needs STA apartment state before it starts. I am setting that where the thread is created. The test should open the video visualizer, check that the audio and video choices stay disabled until a value arrives and are enabled afterwards, and then close the form cleanly.